The test helpers that read and write the program's `Global` fields, and that fetch a form's controls, carry one-letter names: `G` and `K`. In this file `G` is overloaded, so the same call reads a field with one argument and sets it with two. That makes lines like the reset of `_host` after a "server not responding" check hard to scan. The sales tests already use `Leer` and `Fijar` for these jobs. I want every test class to use the same descriptive Spanish names, with reads and writes clearly apart. Test behaviour must stay exactly as it is.

Today this test class declares two static helpers, both called `G`, over the `SYRETIX.Global` type it gets by reflection. `G(nombre)` returns `Global.GetField(nombre).GetValue(null)`. `G(nombre, valor)` calls `SetValue(null, valor)`. The `Conexion` property is built on the one-argument form. The tests use the two-argument form to set `ubicacion` and `NUM_caja` to the caja number and to point `_host` and `_host_serv` at the local test server. They use the one-argument form inside the `new[] { ... }` arrays that check what the configuration and currency screens left in `Global`. The two kinds of call differ only by arity. In a line such as `G("_host", "127.0.0.1:1")` next to a `G("SIMB_")` you have to count arguments to tell a write from a read.

The sales test class already has `Fijar(campo, valor)` and `Leer(campo)` with the same bodies, so the codebase has a convention and this file simply doesn't follow it. The plan is to rename the getter to `Leer` and the setter to `Fijar`, keeping each body as it is. Then I rewrite every call site: in `Instalar`, in the WhatsApp test, in `LasMonedasRegistradasVuelvenDelServidor` including its `finally` that restores `_host`, and in the assertion arrays. A shared helper class for all tests would also remove the duplication. But each class currently obtains `Global` from its own form type's assembly, and the helpers are one-liners, so a consistent per-class rename is the smaller and less risky step.

The same cleanup reaches the other test classes. In the products tests only a setter `G(campo, valor)` exists, and it becomes `Fijar`. That class already has a `Leer(f, caja)` for reading controls, so I won't add a global reader there. A `Leer(string)` beside it would be a second overload, which is the same kind of ambiguity I'm removing. In the sales and documents tests `K(Ventas, nombre)` returns a form control. It becomes `Elemento`, and `Tildar` and `Listar` are updated to call it. Other test files probably have the same pattern and still need a look, because a missed one-letter helper would leave the convention half applied.

An edge case is overload resolution. With two `G` methods, any call site that slipped between arities would still compile. After the split, a wrong name fails to build, which is what I want. I also need to check that no other helper named `Leer` or `Fijar` already exists in this file with clashing parameter types. The `Conexion` property has to move to `Leer` at the same time, since it is used in `Instalar`, which a test body calls at its start.

No behaviour changes. The reflection calls are identical, the field names passed are the same strings, and the expected values in the assertions are untouched. The `Assert.Equal` on `arnes.Mensajes` and the count of "El servidor no responde." messages stay exactly as they are.

For verification, the test project must compile with no remaining references to `G` or `K`. The existing tests must then pass unchanged, because they are the specification here. In particular the configuration test still has to read `Puerto_Ticket`, `FACTURA_TIPO`, `_host` and the other fields back through the new reader. The currency test still has to restore `_host` in its `finally` so later tests reach the server. I don't plan a new test, because a rename with identical semantics has nothing new to pin down.